When a popup opens on the same UI layer as the screen underneath it, both screens react to every remote key. Pressing Confirm or Back, or an arrow, fires the handlers of the popup and of the screen below it, so the underlying page moves focus or changes page while the popup is open. While a popup is open on a shared layer, only the most recently shown screen should receive the remote keys. Screens underneath should get them back once the popup closes.

Right now each BaseUI subscribes its OnLeftKey, OnRightKey and other handlers to the tele events. When a key arrives, the gate checks only three things: the screen's layer equals keyLayer (the awake layer latched once per frame through keyFrame), the layer equals the current awake layer, and canExcute is true. Two screens on the same layer both pass that check, so every shown screen on the awake layer handles the key. A popup that shares its parent's layer therefore has no way to take the keys alone.

I'll keep a static list of subscribed screens in the order they were shown. Each screen adds itself to the list where it subscribes to tele and removes itself where it unsubscribes, so the list follows the same lifecycle as the event subscriptions. After the existing checks pass, the gate walks the list from the newest entry back toward this screen. If any later screen is on the same layer and has canExcute set, this screen declines. I could have relied on the order of the event invocation lists, but that gives no way to stop the other subscribers. A per-layer "top screen" field would go stale when the popup is destroyed, whereas the list is kept current by unsubscribing.

Edge cases: a destroyed screen may still sit in the list if it never unsubscribes, so I skip entries that compare equal to null under Unity's overload. A later screen on the same layer with canExcute false should not block the one below it. The comparison with this screen uses ReferenceEquals, so a destroyed entry is never mistaken for it. Tests should check three things. With a popup and its parent on one layer, only the popup handles a key. After the popup closes, the parent handles keys again. Screens on different layers behave as before.